The add-in's items never show up in the object explorer's context menus. The menu handler still builds and casts its items as a separate menu item type with unclear method names, while the items that actually carry the behaviour (submenus, separators, clearing, the per-node-type match pattern) live in the shared SSMS menu item class. Items registered through the handler should be those shared menu items. They should appear on the matching nodes' menus, and their submenus, separators and clearing should behave as that class defines.

Right now the handler keeps its registered top-level items in a list of Y3sD. Both AddMenuItem overloads construct a Y3sD. AddSubMenuItem, AddSeparator and RemoveSubMenuItems cast the incoming IDbExplorerMenuItem to Y3sD and call i3sO, m3se, l3s4 and O3sS, names that don't say what they do. When a node's menu is first seen, each item's C3s7() value is compiled into a Regex and tested against ni.Context. On a match, the item is passed to the menu's AddChild through reflection. Every menu item path therefore depends on that type.

The real menu item logic is in MenuItemBase in Devart.SytaTor.Integration.Ssms. It has AddSubMenu for a command or for text, icon and handlers, AddSubMenuSeparator, ClearSubmenus, and a Pattern property chosen by node type. That class is what the rest of the integration updates and invokes, so the handler should create and cast MenuItemBase directly. I could keep Y3sD as a thin adapter over MenuItemBase, but that keeps two types for one concept and leaves unreadable method names in the public-facing path. Switching the list, the constructors, the casts and the regex source to MenuItemBase and its named members is the direct fix. The `using` for the Ssms namespace is the only new dependency.

Edge cases. Pattern throws for NodeType.UNKNOWN, and submenu items are always created with UNKNOWN. That is fine here because only addedMenuItems, the top-level list, is walked when matching. Submenus are never asked for a pattern. The Pattern switch only covers some node types, so a top-level item registered for any other type will throw when a menu is matched. Each pattern must also be a valid regex. A caller passing an IDbExplorerMenuItem that this handler did not create still fails the cast. The started guard stays, so adding a top-level item after Start still throws ArgumentException with "Cannot add item while add-in is started." AddSubMenuItem, AddSeparator and RemoveSubMenuItems have no such guard.

Elsewhere, MenuItemBase switches to the uppercase NodeType members, and the enum gains INDEX and PROGRAMMABILITY so its pattern switch compiles. The UpdateCommand call in MenuItemBase now passes two extra nulls. The add-in startup now asks for the menu handler service and calls Start on it. I still need to look over anything else that referenced Y3sD.

A test should check a few things:
- A top-level item registered for a node type like TABLE is added to a menu whose context matches that type's pattern, and is skipped otherwise.
- A menu receives the items only once.
- Sub-items, separators (the "-" caption) and clearing go through MenuItemBase.
- Adding a top-level item after Start throws.